The charge-rate check on the Items tab can give a false all-clear. If the Sage company cannot be opened, or the part-code lookup for a rate throws, the rate is not listed in the item log, so it looks the same as a rate that matched. I want every such rate to show in the log with its name, its ID and what went wrong, so a bad data path or a failed lookup can't pass for a clean result. A second problem: fractional paid amounts on type-1 transactions should count as paid, not be skipped.

The charge-rate loop opens the database with OpenDatabase once for each row. A rate is written to itemLog only when LoadByPartCode returns false for its fvalue2 code. If the lookup throws, the inner catch adds "Lookup FAILED: ..." to results.Messages. If opening throws, the outer catch adds the exception message. If OpenDatabase just returns false, nothing is recorded at all. results.Messages is never written to the log, so in each of these cases the row disappears from the output and looks matched.

I'll keep the existing collect-into-results approach and add an else branch on the open that records "Cannot open the Sage database". After the outer try/catch, each collected message is written to itemLog in the same "fvalue(ID=fcode)" form the missing-rate lines use, with " - message" added. Because it runs after the catch, it covers every failure path. I need to check that results is fresh for each row. If it builds up across the loop, earlier messages would be repeated under later rows.

The AMOUNT_PAID checks in the transaction export use Convert.ToInt32. That probably rounds small fractional amounts such as 0.40 down to 0, so those headers and splits are skipped as unpaid. If Read hands back a decimal string, it probably throws instead. Convert.ToDouble compares the real value against 0.

The test should edit SageDatapath in the INI file to point at a missing folder and run button15. It should then check that both "Standard hour(ID=1) - " and "Cabling(ID=4) - " appear in the log, meaning no rate looks matched when the company can't be opened.